The headless game scene has no jump button, so a test run cannot make the princess jump. Endless-mode double-jump tasks can never be driven or completed. The scene needs a tappable jump control that jumps, or jumps again in the air, so these tasks become testable.

The host scene description wires the menu manager to its end-of-run pieces (endM, rankupM, addFriendM, bestS), but nothing named JumpB exists. Any code in the menu manager that shows or hides the jump button therefore has nothing to work on. A test has no object to tap either. I'll add a JumpB object with a UIButton and BoxCollider. Its onClick calls CallJump on a GameUIEventManager object, and I assign it to the menu manager as jumpB, so the manager probably hides it while the team is down. Routing the tap through the event manager, rather than calling jump logic directly, keeps the path the real UI uses.

The test should run endless mode with no ground, so the party keeps falling and being lifted. It taps JumpB every few frames, only while it is active in the hierarchy, until a buff is awarded. It then asserts that the task was a double jump, is complete and not failed, and that the buff count and completion sprite are shown. Last, it checks that the next task starts from zero while the buff persists, with no engine errors.